Event identifiers are declared inside the event manager's source file, so any script that only wants to raise or listen for a game event depends on the manager's file to get the enum. Its default member is named `unset`, while the manager's log messages talk about an "unknown" event. I want the event list to live on its own as a standalone type that other code can reference directly, with the default value called `unknown` so the name matches what the logs say.

Right now the GameEvent enum sits at the top of the EventManager file, ahead of the Singleton<EventManager> class. Its first member is `unset = 0`, followed by the crate, ranged-attack, gate, player and dialogue events. StartEvent and EndEvent both compare their argument against GameEvent.unset and log "called with unknown event." StartEvent's comment says observers still get notified even with that value. So the code checks for `unset` but reports "unknown", and the enum's home is tied to the manager.

I'm moving the enum out of this file entirely rather than just renaming the member in place. That way the type stands apart from the manager, and I can rename the zero member to `unknown` in its new file. It should keep the value 0 and keep the remaining members in the same order, so anything that relies on the numeric values probably still works. I'd like someone to confirm that serialized fields hold these as integers. Inside EventManager, only the two guard checks and the comment change. Both log messages already say "unknown", so they stay as they are. The rest of the class, including how observers are notified, is untouched.

Other references to GameEvent.unset elsewhere in the project need a look and updating, probably in scripts that use it as a default or sentinel. A test should confirm that the zero value is `unknown`. It should also check that calling StartEvent or EndEvent with it still logs the message and still goes through the normal notification path, and that a named event such as doorOpened reaches its registered observers.